The main menu remembers logins by keeping the user's and client account's actual passwords in local preferences, and replays them on the next start for auto-login. Passwords should no longer sit in the preferences file. After a successful login the game should remember what the server hands back and reuse that for auto-login. Signing out of the client account should forget it as well. Separately, single-player races started from a WebGL build skip setting up the level to load and the multiplayer flag, so the race does not get the player's chosen level.

Today the auto-login paths read the remembered credential straight from PlayerPrefs. For the pro user, `PlayerDefaultPass` is written into `passLogInIF` and then `wantToLogIn` runs. For the Windows client account, `WindowsMail` and `WindowsPass` go to `ClientManager.wantToLogIn`. Both values are the password the person typed. The login coroutines in `PlayerManager`, `ClientManager` and `ClientInGameManager` are moving to an Authorization header, and on success they store the server's `Authorization` response header under `PlayerDefaultToken` and `WindowsToken`. So this menu has to read those new keys, otherwise auto-login feeds in an empty string. Whether `basicAuthorization` handles a stored token the same way it handles a typed password still needs a look.

I could keep the old key names and just change what they hold, but renaming them makes each read and write site state plainly that it carries a token. Leftover `PlayerDefaultPass` and `WindowsPass` entries from older installs are simply no longer read. Client sign-out already sets `WindowsAutoLogin` to 0. I also want it to blank `WindowsToken`, so nothing reusable stays behind once the person has logged out.

The WebGL branch of the single-player start calls `launchGame()` and returns before `multiplayerGame` is set to false and before `niveauACharger` is built from `levelType` and `levelDistance`. Moving those two assignments above the `#if UNITY_WEBGL` block gives WebGL the same setup as other platforms. The training-mode branch after it keeps working from the same values. While I'm in the file, `CheckVersion` creates a `WWW` that is never disposed. Declaring it with `using` releases it when the coroutine finishes, and the text is still read before that happens.

Tests should pin down a few things. After a client login with auto-login on, the password must not appear anywhere in the prefs file. A user login with auto-login on must still lead to "User : runner" on the next automatic login. After sign-out, the client should not log in automatically again. A login attempted while the server is down should show "Error during Log In" and leave the user logged out.